The wizard tests each keep their own copy of the helper that shows a page in a wizard, and this file also has its own private fake wizard service. The copies can drift apart. They also do not behave like the real view: when the view moves to a new page, the page shown before is unloaded, but the test helper only loads the new page. Pages that do work on unload are therefore tested differently from how they run. I want one shared fake wizard service that every wizard test uses, and showing a page through it should unload the page shown before.

In this file, a private generic helper `Show<T>(WizardViewModel, T)` sets the page's `ParentViewModel` to the wizard, stores the page in `wizardService.Current` and executes `LoadedCommand`. A nested private `FakeWizardService` implements `IWizardService`, records each navigated document type in `Shown` and exposes `Current`. The other wizard test classes call a `Show` of the same form, so each probably carries its own copy. None of these helpers touch the page that was current before. The real view unloads the previous page when it navigates, so the tests never run a page's unload path unless a test calls `UnloadedCommand` by hand, as some already do.

I'm moving the fake into one shared internal `FakeWizardService` next to the other test fakes. Showing a page becomes a method on it. It does what the old helper did, but first it executes `UnloadedCommand` on `Current` when `Current` is a `PageViewModelBase`. The service already owns `Current`, so it is the natural place to know which page to unload. A static helper that took the service as a parameter would also work. But every call site already has `wizardService` at hand, so `wizardService.Show(wizard, page)` reads cleanly and leaves nothing duplicated. In this file that means deleting the private `Show` and the nested fake class, and switching every call to `wizardService.Show`: the task runner tests, the firmware file, restart option, target device and wallpaper logo pages. The `wizardService` field must be typed as the shared class so the method is reachable. The `Wizard` helper keeps registering the same instance in the wizard's `ServiceContainer`. The imaging and clone-device test files get the same treatment.

The first call on a fresh service has no current page. The `as` cast with a null-conditional handles that, and also any non-page object a test might have put in `Current` directly. For one edge I want to look closely at the clone-device flow. There the test calls `source.UnloadedCommand.Execute(null)` and `profiles.UnloadedCommand.Execute(null)` itself before `NextCommand`. The next `wizardService.Show` then unloads that same page a second time. I need to check whether the unload handlers of `SelectSourcePageViewModel` and `SelectProfilesPageViewModel` can safely run twice, or whether those manual calls should go. Similarly, the upload runner test here shows the task runner page, then calls `UnloadedCommand` and `LoadedCommand` itself to simulate a reload. That still works: nothing else is shown before it.

Unloading the previous page can change what the tests observe. A page that writes its state into the model on unload now does so earlier, before the next page's `LoadedCommand` reads that model. This is closer to the real view, but an assertion that quietly relied on the old order could shift. Every wizard test needs a rerun, and any change in the result needs an explanation rather than a patched expectation.

Any test that reads `Shown` keeps working, because the shared fake records navigation exactly as the nested one did. The `Page` stub class further down this file is unrelated and stays.

A test should fix the new behaviour directly. It shows one page, then a second one, and asserts that the first page's unload logic ran before the second page loaded. A good candidate is a page whose unload writes to the wizard model, with the assertion reading the model from the second page. It should also check that the very first `Show` on an empty service does not throw, and that `Current` ends up as the page just shown.